When a fighter dies, only one stored spare weapon was ever checked for being moved to "System". A fighter who picks up several weapons should have every stowed weapon detached and moved to "System" on death, not just the first. Otherwise the extras stay on the corpse or get lost.

The death test in CombatTests looks up a single stored weapon by its clone name, "ShuangshouYanlingdao(Clone)", and only asserts that this one object ends up under "System". That hides whether the death handling copes with more than one weapon sitting on the person. I want the test to cover that case. It picks up two extra "Weapon/DanshouYanlingdao" instances through Equipment.GetEquipment. It then collects every child of the person that has a WeaponSet component and expects three. After the head hit and 30 frames, it asserts that each one is reparented to "System".

Collecting by component rather than by name matters. Clones of different prefabs carry different names, and a name lookup silently returns just one match. If the count isn't three, the pickup path itself probably stows weapons somewhere unexpected, and that needs a look. The code that reparents stored weapons on death may also need to loop over all of them rather than find one, so I should check it. The other assertions, covering the hat, the handle and the kinematic state, stay as they are.